The emulated T2S node has to set a DC input voltage for each DC input group, but T2SLiveDCInGroup only exposes the low-power and input-current entries, so the emulator cannot compile or report a voltage. Give each group a DC input voltage entry the emulator can set, without claiming a dictionary position nobody has documented.

Today T2SLiveDCInGroup builds two object-dictionary entries per group, OdLiveDCGroup01LPinDC and OdLiveDCGroup01WIinDC. It creates each at the group's _index with a sub-index and adds it to the group. The emulated T2S in Features.Emulation.Nodes is being moved onto the ZalmeMex.CanOpen.Nodes NodeT2S and wants to set a DC input voltage per group, and no such member exists. The obvious fix is to copy the WIinDC pattern with a real sub-index and call Add. But nothing I have gives the voltage's position in the group's record. Guessing a sub-index would put a made-up entry in the dictionary and could collide with a real one.

So I create OdLiveDCGroup01WVinDC as an OdEntFloat with sub-index 0, the same divide-by-10 delegate as the current entry, and a 0 where the current entry has 10000. I deliberately leave it out of Add, so it is never linked and only holds what is set locally. The doc comment says exactly that. Other emulator call sites that use renamed members need their own updates. A test should check that a value set through emulation on the voltage entry reads back unchanged, and that the group's dictionary still holds only the two existing entries.